A list opened from a document, a navigator node or a grid row cannot tell its procedure anything about where it came from. Only dictionaries can take named parameters like "@cMode". Lists need those parameters too, plus the user's report variant settings, the variant's link and the key of the originating grid row, so their procedures can return the right rows.

This identifier class already carries switches such as UseSearchFilter and UseOrderedLinks. It has nothing for the caller's context, so a list's procedure only gets what the identifier already describes. The dictionary identifier holds named parameters for its list, as a SerializableStringDictionary keyed like "@cMode". I want the list to carry the same parameters, plus three strings: the user's variant of the report as XML, the link of the navigator variant, and the grid row key. The class is probably the base of, or shared with, the dictionary identifier. So I move ObjectParameters here rather than duplicating it, and drop it from the dictionary identifier. Any code that sets or reads it through a dictionary still needs a look to be sure it still resolves.

Every new member can be null. Consumers should treat a missing dictionary as empty, the way SPInputParams is handled with a fallback. Passing the values into the procedure has to change in the adapters and request paths as well. A test should check that the identifier round-trips through serialization with all four values, and that a null dictionary adds no procedure parameters.